Reply headers built from a received header copy too much of the request. Control replies echo the request's Byte2/Byte3, and the request's PType is carried into the reply. Replies should follow SEMI E37. A data reply keeps the session ID, stream and system bytes, uses function + 1, and has W-bit clear. A control reply starts with blank header bytes.

Today CloneForRes copies SessionID, Byte2, Byte3, PType, SType and SystemBytes. For data messages it then sets SecsFunction + 1 and clears IsWbit. So a control response, such as a Select or Deselect reply, goes out with whatever was in the request's Byte2/Byte3 unless the caller overwrites them. The reply also inherits any PType the peer sent instead of having it set cleanly. I'd rather build the reply from a fresh header. I copy only SessionID, SType and SystemBytes. For data messages I set SecsStream explicitly and SecsFunction + 1, which probably leaves the W-bit clear because nothing sets it. This is simpler than copying and then patching fields one by one.

The catch is that control-reply callers must now set SType and any status byte themselves. I need to check each call site, including select status and the other control replies. A test should pin the exact reply bytes for a W-bit data request: same session, stream, system bytes, function + 1, W-bit off, PType 0. It should also check that the reply counts as a response message.